Metadata written by GMetadataXmlFile.CreateMetadata breaks when a value contains characters such as '<' or '&', for example a title like "Smlouva & dodatek". It also breaks when a custom key is not a valid XML name, for example "due date". The file then cannot be read back. Any text a user enters should round-trip through CreateMetadata and ReadMetadata unchanged, so documents keep their metadata.

Right now CreateMetadata builds the system and custom metadata strings by plain concatenation. Each value goes straight between its tags, and each custom key is used as the element name as-is. A '<' or '&' in a value, or a space in a key, gives malformed XML. ReadMetadata then cannot load the result. The fix belongs on the writing side. I escape every string value with SecurityElement.Escape, which needs a System.Security using. That covers name, category, title, dmstitle, sharedfor, cripted, publishingticket and the custom values. The dates are formatted with a fixed pattern, so they need no escaping. For custom keys I use XmlConvert.EncodeLocalName when writing, and ReadMetadata has to call XmlConvert.DecodeName on oNode.Name so callers get the original key back. Keys that are already valid names should pass through unchanged. The reader already uses InnerText for values, so it unescapes them without changes.

The existing round-trip test should use the awkward inputs: a title containing '&', and a custom entry whose key has a space and whose value has '<'. That way the test pins down both the escaping and the name encoding. The expected title in the assertion changes to match.